VirtualServerManager's partial files and the publisher gateway import whole namespaces such as ServerInterfaces and GameLogEnum just to reach one logging class. Many of these imports are stale, and the broad ones can make short names resolve ambiguously. This hides where the server-side game log calls actually go. Trim the file-level imports to what each file needs. Every server-mode log call (mail, goods, item, hero, billing, master) must still reach the same ServerInterfaces logger with the same arguments. Nothing about what gets logged, or when, should change.

Right now this file opens with using directives for GameLogEnum and ServerInterfaces. Its server-mode branches then call GameLogManager unqualified. The calls are AddMailLog with eMailLogType.PostCreate after a post box is created, and AddGoodsLog after goods are increased or decreased. The decrease path logs -1 * decreaseCount, so 30 used becomes -30. Each call runs only inside an HavanaGlobal.SERVER_MODE check. The same pattern repeats across the other VirtualServerManager partials and in KakaoGameProcessor. Those files also carry long import lists, AccountTable, GachaTable, KGMessageProtocol_Request and the like, most of which look unused.

The problem is that a namespace-wide import pulls every type in that namespace into scope for the whole file. The only thing these files really want from ServerInterfaces is the game log manager. With a short name like GameLogManager, it is hard to tell which type the compiler binds to, and it could break if another type of that name appears in scope. I want each log call to say plainly which class it targets. So I drop the imports and write ServerInterfaces.GameLogManager at every call site. I could instead keep the import and add a using alias for GameLogManager. But that still leaves the directive in each partial, and the fully qualified form reads the same way everywhere, with no setup per file.

One wrinkle is GameLogEnum. In this file it is imported as a namespace, yet GetGoodsLogReason is also called through GameLogEnum.GetGoodsLogReason. That qualified call should still bind the same way once the namespace import is gone, but I need to confirm it. eMailLogType stays unqualified, so I must check that it resolves without the removed imports, probably from the global namespace or another import that remains. The same goes for eMailLogType, eHeroLogType, eItemLogType, eBillingLogType and eMasterLogReasonCode in the other partials. If any of them actually lived in ServerInterfaces, the build will say so and that site needs a qualifier too.

The rest follows the same rule. Every GameLogManager call in the other VirtualServerManager partials and in KakaoGameProcessor gets the ServerInterfaces prefix. At the same time I remove the imports those files no longer use, such as ServerInterfaces.Request, UtilSerialize and KG_MiniGameServerLib. For each one I have to make sure nothing in the file still depends on it, because a partial class shares members across files but not using directives. The call arguments, the SERVER_MODE guards and the sign flip on goods decreases must all stay exactly as they are.

There is no new behavior to test, so the real check is a clean compile of every partial. After that, a server-mode run should be checked for three things. Creating a disposable reward post still writes one PostCreate mail log with the template's title, item ID and count. Goods increases and decreases still produce AddGoodsLog entries with the reason from GameLogEnum.GetGoodsLogReason, and decreases are logged as negative amounts. With SERVER_MODE off, no log call is made.